Several pieces of entity movement and health logic misbehave. When pruning spline waypoints whose twin is already listed, some waypoints are skipped and never checked. Moves that are later undone are not taken back by the amount actually moved while a slowdown factor is active. The mirror to a twin vein's surface uses the wrong plane, so positions land in the wrong place. An entity sitting at exactly -10 hit points still takes damage. Each of these should behave as its comments say, so that pathing, collision response and death handling stay consistent.

In the waypoint pruning loop I index m_aSplineWaypoints with i and, when the first twin of the current part is already a waypoint, call Remove with the current part's father ID. Remove shifts every later element down by one while i keeps climbing. So when the removed entry sits at or before i, the element that slides onto its index is skipped in this pass. I'll find the father's position with IndexOf, drop it with RemoveAt only if it is present, and step i back by one when that position is at or before i. When it is exactly i, the current waypoint itself goes, and after the step back the loop's increment should land on the element that moved into i. Removal after i needs no adjustment. If i is 0 it briefly becomes -1, which the increment, probably a plain for loop, takes back to 0. The same pruning exists in another file and gets the identical fix so both paths agree.

In the movement update, m_fMoveU and m_fMoveA store the raw step, but m_u and m_a advance by that step times m_fSlowDownFactor. Anything that later subtracts the stored step to undo a move, probably after a collision, then takes back more or less than was applied whenever the factor is not 1. Folding the factor into the stored steps and adding them unchanged keeps the forward motion the same and makes the stored value match what was moved. I still need to look at every reader of m_fMoveU and m_fMoveA to be sure none of them applies the factor again.

For twin veins I mirror the position across the plane halfway between the two centres. The offset is computed from (vCenterT - vCenterF)/2, which is half the difference, not the midpoint. The midpoint is (vCenterT + vCenterF)/2, and dotting that with dir gives the plane's real offset. The mirroring itself stays as is.

Damage returns early only when m_fHp is below -10, so an entity sitting at exactly -10 is still hit, though it is meant to be dying there. Changing the test to at or below -10 closes that gap. The death check elsewhere probably uses the same bound, and that still needs a look. Tests should pin down a waypoint list where the father precedes, equals and follows i, so that no entry is skipped. They should also cover an undo under a slowdown factor that returns u and a exactly, a mirrored point between two offset centres, and a Damage call at exactly -10 that leaves hit points unchanged.